The enemy death threshold field in EnemyAI is misspelled as "DeadSTate", and the game controller's level-completion flag has a similar typo. These names are hard to read and search for. They should be spelled correctly, with gameplay behaving exactly as before.

In EnemyAI, DisableGetHit increments DeadCount on each call. Once DeadCount reaches or exceeds the private field DeadSTate (set to 3), it bumps the "EnemiesCount" PlayerPrefs value the first time and marks IsDead. The field name has an odd capital T. The summary comment above DisableGetHit repeats the misspelling, so that needs fixing too. The field is private, so renaming it to DeadState only affects this class. Its value and the >= comparison stay as they are, so an enemy still dies on the third call.

GameControllerMain has the same kind of slip with isGameColpleted, used in the level-complete check and in Wait2. It is a private bool, so renaming it to isGameCompleted stays inside that file. Because this is a pure rename, a test only needs to confirm that nothing changes. An enemy should still die after three hits and increment EnemiesCount once. LevelComplete should still be invoked only once when EnemiesCount equals TotalEnemies.